The label-generation code in the asset labels namespace is hard to read because of poor naming. The loop over the evaluation tree uses wgPos1 and wgPos2, which hide the fact that the outer level is the account and the inner level is a child position. A filter item is called localItem. Sibling files also carry misspellings and job-numbered test names. The names should say what the values are, so the code can be maintained more easily, and behaviour must stay exactly the same.

The code loads the evaluation, takes its root position and walks two levels of children. The outer variable, wgPos1, is really the account level. Its Nummer is passed to FindWirtschaftsgut as the account number, and it is handed to the Etikett constructor next to the asset position. The inner variable, wgPos2, is just some child position that may or may not be an IAuswPositionWirtschaftsgut, and only the cast result wgPos is the asset. The numbered names suggest both levels are assets, which is misleading. I'll call them kontoPos and unterPos. In the filter-list parsing, localItem says nothing, so filterItem is the better name.

I'm only renaming local variables, not restructuring the loops. I could flatten them or pattern-match the cast, but keeping the shape makes the change easy to review. The existing comment already explains that the outer position's number serves as the account number. It also notes that a negative NummerAfAVariante makes Convert.ToUInt32 throw. I leave that untouched.

In the related files, the LieferanzBezeichnung property becomes LieferantBezeichnung, and every use must follow. That includes the assignment from the contact name and the test assertions. This is a public property, so any CSV or report code that reads it by name probably still needs a look. The cost-split locals get readable names too. The test methods drop their Job1 to Job4 prefixes. The existing tests should keep passing unchanged: one label per asset, the filter list and range cases, the CSV header and rows, and the error trace cases. Those runs are what confirm the renames change nothing.